Several local variables across the game scripts have unclear or misleading names, such as `sminusa` in the shop-item placement code. Readers can't tell what these values mean. They should be renamed to describe their purpose, and behaviour must stay exactly the same.

In `PutZukin`, the local `sminusa` holds 0.4f. It is added to the x position (`idx * ItemWidth * 2`) and used negated as the y position when the BuyShop item is placed under ITEM/Zukin. The name says nothing about that role. The value is a small placement shift away from the slot origin, so `offset` is an honest name. I considered pulling it out into a class constant, but that would widen the scope past a local rename. It is used only here, so a local keeps it simple.

This is part of a wider cleanup of opaque locals in other scripts. The rename must cover both uses in the `localPosition` expression, and the 0.4f value and its sign on y must stay as they are. Nothing outside the method refers to the local, so no callers change. No new test is needed beyond confirming the build and the on-screen placement are unchanged.